The scene-load callback in ChangeScreen is hard to read. It stores the "GlobalEco" GameObject in a local variable that is also named GlobalEco, which is the name of the component type it then fetches. Inside the lookup loops it calls GetComponent<GlobalEco>() again instead of reusing the component it already holds in ecodata. Please tidy the names so the object and its component are easy to tell apart, and use one component reference throughout. Behaviour must stay exactly the same: the same objects get rebound, the same indices get set, and the same logs get printed.

Right now CallBack finds the "GlobalEco" object and stores it in a local called GlobalEco, which shadows the GlobalEco type. It then gets the component into ecodata. After that the method mixes both: some lines assign through ecodata, while the planet and eco loops and the final check on NowMapListIndex go through GlobalEco.GetComponent<GlobalEco>(). A reader has to work out that these are the same component. The line GlobalEco.GetComponent<GlobalEco>() also reads as if a type were calling a method on itself. Nothing is broken, but the naming invites mistakes.

I'll name the GameObject global and the component globalEco. Once the local no longer reuses the type name, the component variable can take the natural lowerCamel form without confusion. Every read and write of the GlobalEco fields then goes through globalEco. That covers Control, PlanetResources, SimplePlanetResources, TimeLine and PointResources, the four Now...Index fields, and NowWhereAreAcutally. The MapList lookups still need the GameObject, so planetlist and Ecolist come from global.GetComponent<MapList>().

I could have kept ecodata and only renamed the GameObject. But ecodata says nothing about what it holds, and the nearby scripts are getting the same treatment, with vague or oddly cased locals given descriptive camelCase names. Matching that keeps the codebase consistent. I'm not touching the field names on GlobalEco, including the misspelled NowWhereAreAcutally. Renaming a serialized field can break saved scene data and other scripts that use it, which is a separate and riskier job.

Replacing the repeated GetComponent<GlobalEco>() calls with the cached reference should be behaviour-neutral. This holds even if the object carries more than one GlobalEco component, since GetComponent returns the first match each time anyway. So the result is the same, and the loops no longer make a component lookup on every iteration. The 999 reset still happens before the searches. The first matching planet or eco entry still wins because the breaks stay. The solar lookup against CreateMap.SolarName is untouched, and so is the call to IndefinBuildingList.GetIndex() on Control. If GameObject.Find("GlobalEco") returns null, the method fails just as it did before; this rename doesn't try to change that.

The "太空" branch rebinds the same three objects through the new name. The unsubscribe at the end of the method stays where it is. The log lines print the same values, because they read the same fields through the renamed reference. No other file should need edits for this method, since only locals are renamed and nothing public changes. I'll still search for any other place that uses a GameObject local named after the GlobalEco type, to catch the same pattern.

For verification, the key thing is that behaviour stays the same. When "星球地表" loads with NowWhereAreAcutally set to a planet present in both planet_data and eco_data, NowMapListIndex and NowEcoListIndex should equal that entry's position. NowEcoSolarListIndex should match CreateMap.SolarName. When the location is missing from planet_data, NowMapListIndex should remain 999 and the "not found" log should appear. Loading "太空" should set Control, PointResources and TimeLine and leave the index fields alone. If these checks pass both before and after the rename, the refactor has kept these behaviours the same.